Two things on the main window don't work as users expect. The "Delete Backup" item in the navigation bar does nothing when clicked, so unwanted backups pile up. Removing one today means deleting its zip by hand and editing the projects XML. There is also no way to ask for an update on demand; users can only wait for one. I want Delete Backup to remove the chosen backup's zip and its record, and the backup cards to refresh straight away. I also want a visible "Check for updates" link in the left panel.

The Delete Backup nav item already exists in the designer with its caption and appearance, but nothing is attached to its LinkClicked event, so a click has no effect. Each backup is a zip named by the SSaveFile of a cBackUpClass. It is recorded in the projects XML at _sProjectXml as a Project element holding that cBackUpClass. The card the user picks is held in restoreCard. So deleting a backup means deleting the zip, removing the matching Project element, and reloading the cards. The zip alone is not enough, because the card list is built from the XML and would keep showing an entry whose file is gone.

I'll wire navDeleteBackup.LinkClicked in the designer to a handler in the form's code. The handler does nothing if restoreCard is null. It deletes the zip only if it still exists, so a backup whose file was already removed by hand can still be cleared from the list. It then loads the XML with XmlResolver set to null, selects //Project/cBackUpClass/SSaveFile, and removes the grandparent Project of every node whose text matches. I copy the node list first with ToList, because removing nodes while iterating a live XmlNodeList is unreliable. If the same path appears more than once, all the matching entries go. After saving, I clear restoreCard so a second click can't act on a card that no longer exists. Then I call RestoreLoad(true) and rebind gc_BackedUpfiles to _backedUpFiles. Matching by SSaveFile rather than by project name fits better, because names are free text and could repeat.

For updates, the form already has updateController1 set up with UseHostAssemblyVersion. I'll add a HyperLinkEdit with the text "Check for updates" to splitContainerControl.Panel1, at (8, 232), next to pnlPenDisplay and addFilesGroup. I still need to check that it doesn't overlap either of them. Its OpenLink event needs a hyperLinkEdit1_OpenLink handler in the code-behind that starts an update check through the controller. That handler probably also has to mark the event handled, so the editor doesn't try to open its text as an address. The field declaration and the constructor line belong with the other controls.

Tests should back up a selection, tick the first card under Backups, and trigger Delete Backup. They should then check that the zip is gone, that the XML has no matching Project, and that the grid has no rows. They should also check that a second click with nothing selected changes nothing. These backup tests rely on the pen root being the default one, because only there do backups keep the pen-relative layout inside the zip. That is why the test helper's pen folder moves to the default setting.